When updating the combined fee rates in the ration calculation table and quantity/unit-price table fails, for example because the estimate-rate table is empty, the error is logged but the Ratio event handling stays switched off. Later edits to rates then stop propagating. Events should be back on after a failure, and the nearby comments should describe the behaviour accurately.

The rate-update method copies 其他工程指标 from the first row of the estimate-rate table (assessTable.Rows[0]) into every ration row. With Ratio events probably switched off for the duration, an empty table throws. The catch block only writes the "更新定额计算表和数量单价表中的取费综合费率发生错误" message through TracerLog and returns, so the call that turns events back on is skipped. I'll call Ratio.SwitchEvents(true) at the start of the catch, which is the same fix being made in the sibling copy method. A finally block would also work, but I'd first need to confirm that the normal path has no early return where events should stay off. A catch-side call mirrors that sibling fix and keeps the success path unchanged. Calling it when events are already on should be harmless, but I still need to check that.

I'm also updating the comment by that loop so it says events come back on after the exception. I'm also reordering the fee-node comment to GUID2, GUID3, GUID4 for equipment fee, profit and tax, after checking that this matches the assignments. A test should give an empty estimate-rate table and assert that Ratio events are enabled after the call.